The party report starts at the first round and says nothing about who is in the party. A party started from the lobby leaves no record of which players joined, their colours, or how each is controlled (pad, keyboard or bot). Without that, the report cannot be used to check that the lobby hands the right lineup to the arena. The report should record the lineup once, when the party begins.

PartyReport subscribes to PartyManager.RoundStarts, RoundEnded and PartyEnds in its constructor and unsubscribes in Dispose, so its first line comes from round start. The lobby now leads into a party through the gate, and I want a test to assert the joined lineup straight from the report. So I'll also hook PartyManager.PartyStarts, with a matching unsubscribe in Dispose so reports from earlier runs don't keep receiving events.

The handler writes one "the party begins:" line listing each player. I filter PlayerManager.Players to entries that are non-null, Enabled and IsPlaying, because the array has empty slots. Each entry gives the existing Name, the colour name from PlayerCustomization.Colors, and a control label. The label is the input device's name when there is one. Otherwise it is "keyboard" if UseKeyboard is set, or else the ControlType as text, which covers bots. A test should pin down the exact line for a pad, the keyboard and a bot together, for example "zoe (p1) blue pad1, yellow (p2) yellow keyboard, green (p3) green LocalBot".